The detector configuration controller stops building once the list-type enum it uses has its members renamed to carry an "Elt" prefix. The event carrying a list change also seems to type its list kind differently now. Face and licence-plate lists should still load, refresh and respond to list-change events exactly as before.

Right now the controller switches on EListType.Face and EListType.Lpr to route list data to setFaceData and setLprData. requestListUpdate pushes those same two values into _onListUpdateRequired. OnListUpdateRequired forwards RRListChangedEvent.ListType straight into the subject. With the enum members renamed to EltFace and EltLpr, every one of these references breaks. The event's ListType probably no longer has the type EListType either, so forwarding it directly won't compile. The direct fix is to use the new member names and cast the event's list type to EListType where it is forwarded.

The cast relies on the event's underlying values lining up with EListType's values for face and LPR. I still need to check that in the other type's definition, because an unmatched value would fall through the switch quietly. Other places that use the renamed members need the same treatment. A test should raise an RRListChangedEvent for each list kind and confirm that the matching setter gets called.